In the conditional-reference branch of the name filter (the 'c' case), the inner text is held in a variable named `reference2`. That name says nothing about its contents, so the parsing is harder to follow. It should be renamed to describe the condition it holds, with behaviour left exactly as it is.

In the 'c' case the code strips the leading "%sc" and the trailing '%' from `reference`, so "%scGuard?G:L%" becomes "Guard?G:L". It stores that in `reference2`. It then looks up the positions of '?' and ':' and splits the text into `first`, `second` and `third`. The name `reference2` only says it is a second copy of `reference`. In fact it holds a ternary-style condition: a test string, then the text used when the superior's name matches, then the text used when it does not. I'm renaming it `condition` in every place it is used, including the final `Substring` call that computes its length. A similarly opaque `_f` elsewhere is getting the same treatment, so this is part of a general readability pass.

This is a pure rename, so the substring offsets, the check that ':' comes after '?', and the `-1` guards all stay exactly as they are. I'm not restructuring the parsing, for example into `Split`, because that could change how extra '?' or ':' characters are handled. A test should confirm that "%scGuard?G:L%" still yields "Guard", "G" and "L", and that malformed input without a colon still falls through unchanged.